When a bulk load from Parquet fails at commit, the loader returns the commit error but leaves the transaction open, so its state is left up to the database. A failed commit should abort the transaction and still report the commit error. The CSV and JSON loaders should behave the same way.

In GraphParquetBulkLoader, both loading paths call database.TryCommitTxn(txnId). If it errors, they return Result.Error<GraphParquetLoadStats> with commitErr right away. There is even a comment saying no abort is called. Row failures earlier in the loop probably already abort before returning, so a failed commit is the one exit that leaves a transaction dangling. I'll call database.TryAbortTxn(txnId) in both commit-failure branches before returning. I discard its result on purpose, because the commit error is the one the caller needs and an abort failure shouldn't replace it. Only those two branches change, and I'll rewrite the comment to match.

The CSV and JSON bulk loaders need the same treatment so all three behave alike. Testing this would need a way to make a commit fail. What to check is that the original commit error comes back and that nothing from the batch shows up in the vertex or edge counts afterward.